The private method that sets up the card grid in the LanreLio grid-group code is called `autoGridOrderBy`. That name suggests it sorts or orders cards, but it actually computes sizes from the grid dimensions and cell size. This misleads anyone reading or maintaining the level-setup code. Give it a name that says what it does, with no change in behaviour.

`init_GridGroupCardBtn` enables the `GridLayoutGroup`, then calls `autoGridOrderBy` with the level's grid x and y, then activates x times y card objects, and finally starts `waitAndDisableLayout` to turn the layout back off. Inside `autoGridOrderBy`, `cardSize_x` and `cardSize_y` are the column and row counts multiplied by `thisGridLayoutGroup.cellSize`. That is a size calculation, not any kind of ordering. Renaming it to `autoGridSize` fixes the mismatch.

This is a pure rename. The signature and body stay the same, so nothing in the call sequence changes. The method has no access modifier, so it is private and the only caller in this class is `init_GridGroupCardBtn`. I still need to check for string-based references, such as `Invoke`, `SendMessage` or inspector hooks, that would not be caught by the compiler. No new test is needed beyond confirming the project compiles and a level still lays out its cards at the same size.